Turning the PFD's COM fine-tune knob sends X-Plane a broken COM1 standby frequency. From 121.995 MHz, one detent up should give 121.005 MHz: the kHz part wraps and the MHz part stays. Instead only the kHz remainder is written, so the radio gets a tiny number and loses its MHz. Each later detent should also step from the frequency the simulator reports back. Separately, when a PFD is unplugged, its status indicator should turn back to red so the panel doesn't claim a device is there when it isn't.

The PFD test seeds com1_standby_frequency_khz with 995, which is not a real frequency, and expects "set ... 5" after one detent. That hides the real bug. The code probably takes the value modulo 1000, adjusts it, and writes back only the remainder, dropping the MHz part. With a real value like 121995, the write should keep the 121 and wrap only the kHz digits. So the right fix is to split the value into MHz and kHz, change and wrap only the kHz, and put the two back together. Simply adding the step to the raw value would be wrong, because it carries into the MHz at the wrap.

Edge cases: the wrap at the top of the kHz range, and stepping down from a low kHz value. To cover both, I start the test at 121995 and expect 121005 after the up report. Then I echo 121005 from the simulator, as X-Plane would, send the down report, and expect 121000. Echoing the value first checks that each step is based on the latest value from the simulator, not on a copy the program saved earlier. I'll check whether NAV or COM2 tuning uses the same arithmetic and needs the same fix.

For unplugging, the existing test already plugs a PFD and presses a button. After that, I'll call HIDDLLInterface.Unplug and wait for statusPFD to go back to Color.Red. That probably means the device-removal path has to update the label on the UI thread, not just forget the handle. The shared Cockpit fixture now records Application.ThreadException and asserts there are none on dispose, so an exception thrown on the UI thread during that update would fail the test instead of passing silently.